The star count in the end-of-level screen is stored and passed under the name "start" (iStart, the start parameter), which reads as a level start rather than earned stars. Elsewhere the game already calls stars "sao" (DiemBaiChoi.getSao). Rename it so readers stop misreading the win/lose and next-level logic, with no change in behaviour.

EndGame keeps the stars earned in iStart, set by setInfo(id, start, score). setInfo uses that value to choose the title: above zero gives "Level N Completed!" and shows btnNext, otherwise "You lose!" and hides it. It then switches on the value to toggle the star objects. onClickBaiSau only allows the next level when iStart is above zero. Nothing is wrong in the logic. The trouble is the word: "start" looks like a typo for "star" or a level start, while the scoring store calls the same number "sao". I am renaming the field to iSao and the parameter to sao, and changing every read to match.

The star GameObjects start1/start2 are serialized inspector references. Renaming them would break the links in scenes and prefabs, so they keep their names. Level.setStart gets the same treatment, becoming setSao, and its callers need updating. setInfo's positional signature is unchanged, so callers that only pass arguments still compile. I should still search for any other caller that uses the old names, for example through SendMessage strings. A check should confirm the same outcomes for 0 stars and for 1–3 stars.